The service-set connector set builds a communicator factory in its constructor but never obtains a communicator set from it. Whatever depends on that set gets nothing and cannot work over TCP. The set should be ready as soon as the connector set is built.

The constructor stores `clsSPI` and `clsSPIComConfig` and creates a `SPICommunicatorFactory`. It then wires the base `ConnectionLost`, `SessionDropped` and `ConnectionEstablished` events. `CommunicatorSet` is never assigned, so it stays null unless something else fills it in later. The MFT connector constructor follows the same pattern and needs the same fix. The TCP status test also shows the need: its test factory used to return null from `GetCommunicatorSet`, and now it returns a WCF set that the test assigns itself.

I'll assign `CommunicatorSet` right after the factory is created, by calling `GetCommunicatorSet(clsSPI, BindingTypes.TCPBinding, this)`. Doing it there, before the base events are wired, means any early use finds it ready. Creating it lazily at first use would be the other option, but it would spread null checks around. One thing to check is that passing `this` before the constructor finishes is fine, meaning the factory does not call back into unset members. A test should confirm that `CommunicatorSet` is non-null once the constructor returns.